On the painter screen, a sticker arrives as a prefab holding only a renderer with its picture and no mesh. It should become a touchable 100 by 100 quad that a finger can pick up and drag, but nothing checks this today. A regression would only show up by hand as stickers that are invisible, or that ignore touches. I want an automated check that runs the real paint flow and covers building the sticker, its touch handling and dragging it.

The scene-script tests already drive the game through Program.Command and Driver.Step, and the last one checks that a mirrored piece's UVs flip. Attaching MultiTouchAbleObject to a bare object is presumably what builds the mesh, collider and MultiTouch handler when the object starts. Nothing asserts that, so I am adding a scenario rather than changing runtime code. I would rather reach the painter the way a player does than build the Main state by hand, because the sticker relies on whatever the paint screen sets up. So I reset the Driver, clear the InputManager singleton through reflection so an earlier test's instance does not leak in, start "paint", and press and release the first pack and then its first paper. Then I assert that currentState is Main.PAINT.

I clear Driver.Exceptions after navigating, so only errors raised by the sticker count. The sticker gets a MeshRenderer with a Transparent/Diffuse material and a small texture, to match the prefab. After one Step, the mesh bounds and the collider bounds should both be 100 by 100 by 0, and a MultiTouch component should be present.

For the drag, the camera at x 0 spans -133 to 133 across 1024 pixels, so 96 pixels comes to about 25 units. I drag from the screen centre, assert the position with Near and a 0.5 tolerance to absorb that rounding, and finish by asserting that no exceptions were thrown.